JGetConfigDataBase reports the wrong result when the service cannot be reached: callers should get a host-unreachable HRESULT, but the code maps a leftover value instead. Separately, when the web part page entry in the JS file holds an https URL, the rewrite covers the wrong span of text. Both paths need to report failures correctly and rewrite the entry exactly.

In JGetConfigDataBase, both catch blocks (SoapException and general Exception) log the message and then call hrUtils.JGetMappingHROnFailure(hr, ...), with a redundant "hr = hr =" in front. When the web call throws, hr still holds its earlier value, which is 0 according to the existing comment, so the mapping never sees the exception. A caller with no server listening gets a mapped 0 rather than InsConstants.E_HOST_UNREACHABLE. I'll have both branches call hrUtils.JGetHRForException(e, "", false, null, "") so the exception decides the HRESULT. I'll also remove the stale comment and the doubled assignment. I still need to check how JGetHRForException classifies a connection failure versus a SoapException.

In the JS-file rewrite, toReplace is OutputLine.Substring(n, po - n + 5 + http). The intent is to cover the URL from n through ".aspx", so the extra http term lengthens the span whenever it is nonzero. In the https case that probably eats the closing quote or more, and Replace then mangles the line. The length should be just po - n + 5. A test should write an https entry, rewrite it, and compare the whole file, checking the quote, the semicolon and the following line. Another test should expect E_HOST_UNREACHABLE with nothing on localhost, and the configured name once a server answers.